The lifetime statistics for enemies killed and levels played do not add up. Finishing a level overwrites the saved kill total with just that level's enemies, and the played-levels count restarts each session. Both totals should keep growing across levels and sessions.

In `setToTalKilledEnemies`, the code writes `TOTAL_KILLED_ENEMIES + Constant.totalEnemies`. Its own comment says this stores 0 plus the level's enemies, so the static field is never loaded from PlayerPrefs and every level replaces the stored total. `setPlayedLevel` has a similar problem. It increments the static `TOTAL_PLAYED_LEVELS` and saves that, so the stored count is probably only as large as the number of levels played since the class was loaded.

I could load those fields from PlayerPrefs at startup. Instead I will base each write on the saved value, using `totalKilledEnemies()` and `getPlayedLevels()`, which probably read the same keys. That way there is no second copy that can drift. I still need to check whether anything else reads the two static fields, since they will no longer track the totals.

A test should seed each key with a nonzero value and call the setter twice. Kills should equal the seed plus twice `Constant.totalEnemies`, and played levels should equal the seed plus 2.